In the properties dialog, a model report always shows an editable "Наименование" (name) field. A model report takes its name from its object, and that name is edited in the object's description. The name field should appear only for workbooks, so users are not offered a second, misleading place to rename.

Right now the dialog builds NameLabel and NameTextBox without any condition, so both kinds of item show the name row. The form already has an IsWrkBk flag that says which kind it is. For a model report, the name comes from the owning object and is maintained in that object's description, so editing it here is confusing at best. The smallest fix is to set Visible = IsWrkBk on both the label and the text box, and to add a short comment explaining why.

I am hiding the controls instead of skipping their creation because NameTextBox is a field, and other code in the form probably reads it or fills it. If it stayed null, that code could break, and I still need to check how it is used. Hiding does leave an empty strip at the top, since the identifier row keeps its fixed location, but that is cosmetic. I also need to check whether the save logic writes NameTextBox.Text back for model reports. A test should confirm the name row is hidden for a model report, shown for a workbook, and that saving a model report does not change its name.